The loop that builds the guide-number entries for an operation uses the generic name `obj` for each guide number. Readers cannot tell what it holds when it is compared against the exam map keys. Rename it to something meaningful so the intent is clear, without changing behaviour.

Right now, when `numguia` has entries, the code creates `oper.OPER_NUMGUIA` and loops over each string as `obj`. It builds an `OPERNUMGUIA` with `text = obj`. If `exameguia` is not null, it walks the dictionary entries and adds `entry.Value.ToString()` to `OPER_EXAME` whenever `entry.Key.ToString()` equals `obj`. The logic is fine. The trouble is that `obj` tells the reader nothing, and inside the inner loop it is easy to lose track of which side of the comparison is the guide number.

I'm renaming the loop variable to `guia`, which matches the domain term already used in `numguia` and `exameguia`. That means changing all three uses: the foreach declaration, the `text` initializer, and the key comparison. This is purely a local rename, so callers and the serialized shape of `OPERNUMGUIA` stay the same. I'll leave the linear scan over `exameguia` as it is, since restructuring it is outside a naming cleanup. No new test is needed beyond checking that the existing output still matches.